The cup reward page and the WCL country lookup lean on the null-coalescing operator and, on the reward page, a foreach over a fallback empty list. We want these written as plain explicit null checks and indexed loops, with no change in what players see.

Today the reward page builds its text by looping with foreach over `rewards ?? new List<SpecialEventReward>()`, which allocates a throwaway list whenever rewards is null and goes through an enumerator. The card section does `cupReward ?? new List<BagsProduct>()`. WclManager does the same with `Find(...) ?? new leaderboard_country_entry {...}`. The goal is probably a codebase-wide move away from `??` and the extra allocation, not a bug fix, so behaviour has to stay identical.

For rewards I fold the null check into an indexed for condition (`rewards != null && i < rewards.Count`), so no fallback list is needed. For products I keep the empty-list fallback but write it as a ternary, since the existing loop already bounds on `products.Count` and `cardContainers.Length`. In WclManager I assign the Find result, then create and fill the entry only when it is null. Tests should pin down that null rewards give empty reward text, null cupReward creates no cards, and a missing country still yields an entry carrying the user's country_code.